When the Novitus fiscal printer's serial port cannot be opened, connecting looks as if it worked. Any print attempt that follows then fails later, with no clear cause. Connecting should fail straight away, with an error that names the port that could not be opened.

Right now `DrukarkaFiskalna_NOVITUS.Polacz` sets up `Port` (the baud rate and other settings), calls `Port.Open()`, and then sends K74 to reset the overpayment counter. The whole block sits in a `catch(Exception)` that just returns. So a missing or busy COM port is swallowed, the caller believes it is connected, and the next `Drukuj` call works against a closed port. The comment above the try block even documents this swallowing behaviour. I will keep the try block as it is. Instead of returning, the catch will throw a new exception whose message contains "Nie udało się otworzyć portu", then `Port.PortName`, then the original `e.Message`. I am not going to report failure through a boolean return value, because callers probably ignore one. Because K74 is inside the same try, a failure while sending it also ends up in this catch and now throws as well. The comment needs updating to match.

The test sets `KonfiguracjaUstawien.KasaFiskalna_PortCOM` to a path that does not exist and restores the old value in a finally block. It should check that `Polacz` throws and that the message contains that path. This depends on `Port` picking up the setting, which I still need to confirm.